Several things in the start-up code go wrong today. When the app is started with a file path to record as new, any failure is silently ignored and the process still reports success. After the scanner is launched, the keys are checked before the scanner has finished changing them, and handles are left open. The check that suppresses repeat infection reports compares the wrong times, so repeats are not recognised. Failures should be logged and surfaced, and repeats within 30 seconds recognised.

When a path comes in as an argument, WriteOrUpdateNewFile is wrapped in a catch that discards everything. A broken database looks exactly like success to whoever called us. I want to log the exception through AbLog and exit with code 1. The one exception is InvalidDataException, which probably means the file is already recorded, and that is no failure. In the scanner block, prop.Start() returns straight away, so the key comparison that follows reads the state from before the scanner ran. I will add WaitForExit after Start. The early return in the catch leaves reg32 open and prop undisposed, and so does the normal path, so both paths need to close reg32 (it may be null) and dispose prop before leaving. I am not converting this to using blocks, because the catch has to return early while the finally block still runs.

FileEquals takes value.LastChecked.TimeOfDay, adds 30 seconds, and returns true when the current time of day is later than that. This is backwards: it treats a file as a repeat only after 30 seconds have passed. It also ignores the date, so it breaks around midnight. The window should be based on _lastInfectedFile.LastChecked plus 30 seconds, and value.LastChecked should fall before it, compared as full DateTimes. A test should cover the same path 10 seconds later (a repeat), 40 seconds later (not a repeat), a different path, and a pair of checks that spans midnight.